Moving a stack of items loses or duplicates units. When a stack is taken out of the backpack into a free slot, for example selling 30 cartridges to a trader, the trader gets the whole stack but the hero's backpack loses only one unit. The leftover is effectively duplicated. The merge path already removes the selected amount, and this path should behave the same way. Likewise, claiming a stacked reward that merges into an existing backpack stack adds only one unit instead of the whole reward. Separately, applying a modification should set the item's upgrade level to 8, not 10.

When `CharacterMotion.SlotEquipment` is non-negative, this branch reduces the source backpack slot's `Stack` by a hard-coded 1. The comment even says so: one unit here, while the stack-merge path above removes the selected amount. The item placed on the other side probably carries the full `CharacterMotion.SlotSubject.Stack`, so quantities stop adding up. The fix is to subtract `CharacterMotion.SlotSubject.Stack`, matching the merge path, and to update the comment to match. I'd rather take the amount from the moved subject than recompute it from the slot. That keeps both paths driven by the same value the player selected. The existing check that follows compares the remaining `Stack` and clears the slot when it falls low enough. When the whole stack moves, that check is what empties the slot, and single-unit items behave exactly as before.

The reward branch under `CharacterMotion.RewardPanel` has the mirror problem. When the reward matches an existing backpack item, that slot's `Stack` grows by 1 whatever the reward's size. It should grow by `CharacterMotion.SlotSubject.Stack`, and `_RewardSubject` is still cleared so the reward can't be claimed twice. I still need to check that `SlotSubject` actually holds the reward subject at that point in the reward flow. If it doesn't, the sum would be wrong in a new way.

The modification branch sets `UpGrade` to 10 along with `SingModification`. That value changes to 8. `SingModification` stays true and nothing else changes there.

The test should pin the free-slot case end to end. Select the cartridge stack in backpack slot 10, sell it, then assert that the hero's slot 10 reads "None" and the trader's "9х18 мм" stack is 30. A reward-merge check with a multi-unit reward would also be worth adding, and no errors should be logged.